The Libraries panel is only half working. The saved library tree is not rebuilt properly on start. Folders that are loaded later never fill in. Edits are not written back when the window closes. Dragging a sound inside the tree copies it instead of moving it. Folders can't be sorted, and exported sounds are not dimmed after an export. "Create Database from Collection" does nothing useful. The tree should round-trip through the library file, keeping folder state, and that command should produce a smaller copy of the current database holding only the collection's sounds, then open it.

The window class lacks the members that the Libraries tree relies on. Probably `LibraryTreeItem`, its drop handler and `WindowClosing` already expect a dirty flag, the item being dragged with its press point, a parent to remove from, and methods for building, loading, saving, sorting and dimming nodes. That still needs a check against those callers. I am giving them one home here, next to the other window-level helpers.

For loading, the .lib XML uses element names as folder names, so names go through `decodeForXML`. `<sfile>` elements hold an encrypted path. I decrypt that path only to build the label and to detect `http`, and I keep the encrypted text in `path`. A folder saved with `IsExpanded="True"` is built at once. A collapsed folder stores its `InnerXml` in `innerXML` and gets the placeholder from `CreateChildNode`, so large libraries do not build every level up front. Empty folders are dimmed to 0.5, and so are exported sounds. Only element nodes count, so whitespace and comments are skipped. A root left unloaded is filled by re-reading the library file and selecting `Libs/` plus the encoded label. If the file or the node is missing, nothing changes. Any exception is logged, not shown, because this runs while the user is clicking around.

Saving serialises `treeCollections` through the existing `CreateXMLForNode` and writes only when the XML is non-empty. An empty result then cannot wipe a good file. Only after a successful write do I clear `isLibUpdated`. `isLibSaveComplete` is reset in a `finally`, so a failure cannot leave the closing code waiting. The status mark is skipped when closing.

Moving within the tree works like this. The drop handler sets `globalParent` just around its call, and the delete step removes the matching sound from that parent only. It matches on `isSoundFile` and the stored path, with case ignored. A null `globalParent` means nothing is removed, which keeps an external drop from deleting anything. A parent left empty is dimmed. Sorting puts folders before sounds and then orders by label, case-insensitively. It rebuilds the `Items` collection from the sorted list. After an export, the dimming pass walks folders recursively and sets opacity from `Exported` or from emptiness.

For "Create Database from Collection", copying the file is simpler and more faithful than creating a new schema and inserting rows. So I allow it only for a local SQLite database that exists on disk and report anything else. The collection's names come from `settings.fileNamesToShow_LIB` and `foldersToShow_LIB`, which are quoted SQL lists, so I need a small parser that unescapes doubled quotes. If either list is empty I show a message rather than produce an empty database. The target name goes through `CreateUniqueFilename` beside the source, so an existing file is never overwritten. I open the copy with a fresh `DatabaseController`, collect the ids whose filename or folder is not in the lists, and delete them. The controller is closed in `finally`, including when the open step fails. Only then does `OpenDatabase` switch to the copy. Whether the folder strings in those settings use the same encoded form as the table, for example with drive-id prefixes, still needs a look.

Tests should cover these points. Parsing `'kick.wav','it''s.wav'` gives two values, the second with one apostrophe. Building from XML gives an expanded folder with real children, a collapsed one with a placeholder and `innerXML`, and an empty one dimmed. Sorting puts folders first, ordered case-insensitively. The delete step with a null `globalParent` changes nothing. A save with empty XML leaves the file and `isLibUpdated` untouched. On a small SQLite copy, creating from a collection keeps only the listed records.